The Market page that opens the order screen doesn't build against the current shared enums and helpers. Its check for an active client compares against a client-status enum that the rest of the app no longer uses. The buy/sell side is parsed through an extension call, and several `using` lines point at namespaces it doesn't need. I want it to compile again and to open the order page only for an active trading account, matching the other trade entry points.

The order-opening handler checks `LoginManager.GetInstance().ClientStatus == UserStatus.Active` before building an `ArgumentInfo` and calling `OnPageStart("600001", ...)`. Sibling pages and view models each compare `ClientStatus` against a different legacy value: `ClientStatusUnknown`, `CS_ACTIVE`, `ClientStatus.All`, `ClientStatus.Normal`. They are all moving to `TradingAccStatus.Active`, so this page should do the same. Otherwise it compares against a type that `ClientStatus` is probably no longer declared as.

The side string is converted with `pBuySellValue.GetEnum<Side>()`. I'll call `StringEnums.GetEnum<Side>(pBuySellValue)` directly, the same form the trade view model already uses for `AccountCategory`, rather than rely on an extension that may not be in scope. The null/blank guard stays as it is, so a quick trade with no side still leaves `ArgumentValue3` unset and nothing is preselected.

I'll drop the unused imports: `Models.Default`, `Models.Details`, `Exceptions`, `Pages.Search`, `Controls.Charts` and `Messages`. I'll also alias `ImageButton` to `DraveRix.Controls.ImageButton`, as the other pages do, because Xamarin.Forms has its own `ImageButton` and an unqualified reference is probably ambiguous.

A test should pin down three things. An active account reaches the order page with the stock code and parsed side. A blank side leaves `ArgumentValue3` empty. A non-active status does not navigate.